The audio test suite has no coverage for four behaviours users depend on. First, the music queue panel must list queued songs in order and drop a song once it is removed from the queue. Second, previewing a song must replace the whole queue with that one song and play it, and stopping the preview must end playback. Third, the ping volume a user sets must be saved and must show on the next ping slider that opens. Fourth, the music indicator must turn from red to green while a song plays. Add tests that pin these down so regressions are caught.

The file already holds integration-style tests in the Tests.Arken.Audio namespace. They use helpers such as SaveSong, PlayingSources and RunUntil, plus EngineHost to advance frames. One existing test loads the MainMenu2 scene and checks that the audio panels (PlaylistPanel, MusicQueuePanel and the rest) have instances. No test covers what the queue panel shows, how preview mode works, whether ping volume persists, or the colour of the music-playing indicator. I am writing tests for those behaviours, tagged audio-14, audio-15, audio-21 and audio-23. No production code changes.

For the queue panel I load MainMenu2 through ToolkitScenes.Register so MusicQueuePanel.instance exists. I add two songs with MusicPlayer.AddToQueue and read the row labels from the DrasavoTextImageButton children under the panel's holder. The panel probably rebuilds its rows on a later frame rather than right away, so I run five frames before each check. I could look inside the panel's state, but the visible rows are what the user sees, so I assert on those. After MusicPlayer.RemoveSongFromQueue(0), only "Beta" should remain. That also checks that removing index 0 takes the first song and not the last.

For preview I queue Alpha at 0.5 seconds and save Beta at 1 second. I call SetPreviewSong(beta) and wait until something is playing. The different lengths matter: checking that the single playing clip is about 1 second long proves it is Beta and not leftover Alpha. MusicPlayer.Queue.Ordered must then hold exactly one entry, named Beta. After StopPreviewSong, sources may take a few frames to stop or fade, so I wait up to 60 frames before asserting that nothing is playing.

For ping volume the edge case is the moment the second slider reads its value. I create that GameObject inactive, add DrasavoSlider and SetPingVolume, and only then activate it. That way any OnEnable or Awake load happens after both components exist, and the slider is not missed. I expect its value to be 0.4. I also check ConfigFileManager.GetVariable("PingVolume", 1f), so the test shows the value is really stored and not just held in a static. I use a default of 1 so a missing key would fail the test. Test isolation needs a look: if config persists between tests, an earlier run could hide a failure, so the fixture setup should reset it.

For the indicator I add DrasavoUIRawImage and HighlightWhenMusicPlaying and run one frame. The colour should be UISettings.DrasavoRed while idle. Then I build an ArkenPlaylist with one two-second song, set it with SetPlaylist, wait for MusicPlayer.SongIsPlaying, and run one more frame, since the component probably updates in Update. The colour should then be DrasavoGreen. The two-second length keeps the song playing through that check. Both colours need casting to Color for the equality to compile, which suggests they are stored as another type, probably Color32.